In the start wizard's wall dimension page, the wall error labels can show the wrong thing. The page takes its room type from an earlier page, but when it opens, the walls are not checked again for that room type. If the user switches to a rectangular room, an old "wrong dimension" message stays on screen. Errors should always match the current room type, and a rectangle should show none.

Right now OnPageActivated reads the room type from the first NewProjectData page. It refreshes the units on numWallDepth and numWallHeight, then calls UpdateDialogData(false). It never calls CheckWallDimensions, so the error labels keep whatever an earlier check wrote, even though the room type may have changed since then. On top of that, CheckWallDimensions returns early for RoomType.Rectangle without touching lblErrorInput or lblErrorInput2. Its own doc comment says rectangles keep the last error text. So if the user goes from a non-rectangular shape with an open wall back to a rectangle, the stale message stays visible.

I will fix both parts. I'll call CheckWallDimensions at the end of OnPageActivated, after the data is loaded, so the check runs on current values. I'll also split the rectangle case out of the early return so that it clears both labels before returning. The null check on planData still returns without changes. Clearing inside the check is better than clearing in OnPageActivated, because any other caller of CheckWallDimensions probably needs the same behaviour when the room type is a rectangle. I'll update both doc comments to match.

A test should cover three cases: activating the page with a rectangle clears any earlier error text in both labels; activating it with a shape that has open walls shows the one-based wall number; switching shapes and coming back gives fresh results.